In the cash printer settings grid, the basic settings such as the communication type should appear under a localized category name: "1. " followed by the translated basic-category text. We need a test that makes sure the grid really shows that localized text, so the category cannot silently fall back to an untranslated or wrong heading.

The settings grid does not read our resources directly. It gets a property's category through TypeDescriptor, which means through CategoryAttribute on the CashPrinterConfig properties. A check that only looks at the resource string, or at some helper that builds the label, would not prove what the grid shows. So I ask TypeDescriptor.GetProperties for the config returned by PrinterConfig(), pick CommType by nameof, and compare its Category with "1. " plus Texts.GetString("CashPrinter_BasicCategory"). I build the expected value from Texts and do not hard-code the Czech text, so the test holds under whatever culture the test run uses.

CommType is probably enough to represent the basic group. The numeric prefix matters because it fixes the order of the groups in the grid. If the attribute caches its localized value, the test still compares against the same resource lookup. No production code needs to change for this test. I add it next to the other printer tests in the same class.